The backup toolbar item no longer fits the shared contract that backup and restore items now have in common, so the project fails to build. It needs to offer the restore side of that contract, clearly refusing restore because this item only backs up. It also has to keep handing its "*.nd" pattern to the temp-file service, which now takes a list of patterns. Backups themselves must keep working as before.

Today this class covers only the backup side. It has CreateBackupTask, RetryBackupRestoreLock and CreateCollectionInternal, and the last one asks IManagedTempFileService.CreateCollectionFrom for a collection over Directory and Pattern with a single "*.nd" string. The item contract it implements now probably also asks for CanRestoreNow and CreateRestoreTask(IBackupImage). The service's CreateCollectionFrom now probably takes a string array instead of one string. So the class has to grow the two restore members and wrap "*.nd" in a one-element array, which keeps the same pattern.

For the restore members I could return false from CanRestoreNow and a null delegate from CreateRestoreTask. That would let a caller quietly get nothing and carry on. I'd rather throw NotSupportedException from both, mirroring RestoreItem, whose backup members already do that. A caller that reaches the wrong kind of item then fails loudly. The risk is code that polls CanRestoreNow on every item without checking its kind, so I still need to look at the call sites.

Throwing NotSupportedException needs a using for System. The PelvaVio.Core.Diagnostics using looks unused now and can be dropped. A test should check that both restore members throw NotSupportedException. It should also check that the acquired collection is still built from Directory, Pattern and the single "*.nd" pattern.